Project commands in the main script editor are exposed unevenly. Some, like clearing the project library search, are limited to popup menus; others are limited to the Explorer or are merely visible. The project commands should all be publicly exposed, so they can be reached consistently outside those narrow surfaces.

Today ProjectClearSearchCommand is tagged "editor.projectClearSearch" with CommandExposure.PopupOnly, and its doc comment says it can only appear in menus, not on the command bar. The sibling project commands are just as mixed. Browse-selected and add-library are PopupOnly, add-code is Explorer, and reveal, close, open-one, edit, edit-authors, save, save-as and create are Visible. Because of that spread, where a project command can be invoked depends on an arbitrary per-class choice rather than one policy.

I'll move each of these identities to CommandExposure.Public and keep the identifier strings, so existing bindings by name still resolve. Each file also gets a using for Rhino.UI. Where IMainEditor could be ambiguous, I add an alias to RhinoCodeEditor.Aspects.IMainEditor. The "popup only" doc comments on this class and on browse-selected are now stale and need a look. A test should check that every editor.project* identity reports Public exposure.